When two profiles share the same extra content template, the gap analysis element filter does not offer that template's custom columns. For example, a Message column named "Reviewer" should appear in the Segment attributes after Position, Usage and Max, but it never does. The same kind of template lookup also fails when the profile editor adds extra-content columns to the element detail. Users who assign extra content through Manage extra content expect those columns in both places, so the comparison and the editor can show their own annotations.

Manage extra content stores templates as CustomTemplateType.SpecificationDefinition. Every place that resolves a profile's CustomTemplateId, however, asks GetCustomTemplateById for CustomTemplateType.Profile. That covers the gap analysis paths that set GapAnalysisFilter.CustomTemplate for matching reference and query template ids, the reference and query difference-attribute lists, and the presentation code that decorates tree nodes. So the lookup probably returns null, and the custom columns are silently dropped. The cause is a type mismatch, not missing column logic.

One alternative is to make the lookup accept either type. Another is to save templates under Profile. I'd rather align every lookup with the type the templates are actually stored under, SpecificationDefinition. After that, the enum members Profile, Column, ConformanceProfile, HL7Profile and Specification look like dead weight. I'll remove them so a wrong type can't be picked again, keeping NA, SpecificationDefinition and TableLibrary. I still need to check every remaining reference to the removed members across the project, including any persisted or serialized values, before the build will pass.

The gap analysis test adds a template with a MessageCustomControls grid holding a "Reviewer" text column and registers it in CommonSettings.CustomTemplates. It then picks two profiles with that CustomTemplateId in the selector and compares them. The test asserts that the attribute list containing "Position" reads exactly Position, Usage, Max, Reviewer, and that no dialog closed unexpectedly. The order matters: custom columns come after the segment's own columns. The template must be removed from the shared settings in a finally block so other tests are not affected. A companion editor test assigns the template through the node menu and checks that a PID field's element grid gains the Reviewer column.